The payload cart gives no audio cue for whether it is moving. It should play a stationary sound while it waits at rest and switch to a moving sound once it has fuel and rolls along its track. Players can't hear the difference between an idle cart and an advancing one, and nothing in the challenge tests checks which sound is active.

The challenge test already covers the payload flow. After a second the payload UI shows at zero progress. Ruby then stands beside the cart, feeds its fuel slot, and the cart advances about 3 m/s along 30 m, so the label reads "PROGRESS 20% FUEL:". No assertion touches audio, and the test's cart builder adds no AudioSource, only the activatable, its reach collider and the PayloadCart. I want PayloadCart to hold two audio sources, a moving one and a stationary one, and to switch between them by enabling one component and disabling the other. Switching by enabled state is easy to check in the headless engine without relying on playback state. The cart has to start in the stationary state before any fuel arrives.

The builder must give the cart both sources in a fixed order, moving first and stationary second, so that GetComponents returns them as sounds[0] and sounds[1]. Without them the cart probably throws on a null reference. The test should pin down that at rest sounds[0] is disabled and sounds[1] enabled, and that after fueling sounds[0] is enabled. The real cart prefab probably needs the same two sources assigned. Swapping back when the fuel runs out still needs a look and a test of its own.